The code that moves settings between the radio and the form is hard to read and review. In the routines that load the general settings, GPS settings and DTMF settings, and in the matching download code, locals have names like num, num2, num3, str, str2, builder and builder2. They say nothing about what they hold: the alias, the radio ID, option bits, BCD ID strings or grid codes. Some values also pass through throwaway decimal temporaries. I want these routines easier to follow, with every value read from or written to the device staying exactly the same.

The upload routines decode packed device structures into form controls. pd_UpLoad_Settings splits the code page 949 alias at the first NUL. It builds a 24-bit radio number from three bytes and caps it at 16776415. It then masks RadioBaseSetOption and PowerSaveMode one bit at a time to set the check boxes and combo indexes. pd_UpLoad_Settings_GPS turns the BCD Tx and Rx IDs back into decimal by formatting the bytes as hex and parsing the result, then scales the delay by 10. pd_UpLoad_DTMF assembles the four-digit code and hex-formats the grid code and grid table. The logic is fine. The names hide it.

The whole job is renaming and tidying. I am not restructuring the code. The reused byte local in the general and GPS upload routines becomes flags, since it always holds a masked slice of an option byte. The alias array, the radio number, the Tx and Rx ID strings, the DTMF code string and the two grid StringBuilders each get a name that says what they are. I keep the existing if/else per bit and the single reused local. Folding the bit tests into direct boolean assignments, or giving each flag its own variable, would be a larger change that is harder to review. This pass is meant to be mechanical.

A few temporaries exist only to be used once: the GPS delay and DTMF mark and space times divided by 10M, and the GPS delay multiplied back by 10. I inline those, so the decimal division still happens before the byte cast. The explicit (decimal) casts go away where the implicit conversion gives the same value: int to decimal for SetIdentifier, and byte times 10M for GPS_TxDelay.

I need to confirm these edits do not change behaviour:
- The inlined expressions keep their operator order and the same byte casts, so truncation is unchanged.
- An uploaded GPS delay byte above 250 still produces a value past the control's maximum. That still throws inside the same try, so the existing catch path still runs.
- comboBox2 still gets the bits 3–4 value even though it now flows through flags. The name is a little loose there, but the value is a bit-field extract.
- In the grid-table loop I reuse the name num for the second foreach. That is legal because the two loops are siblings. I still need to check that no enclosing local in that method already uses num.
- The comments next to these lines describe behaviour, not names, so they stay accurate.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method signatures and the download structures keep their names. The designer fields such as textBox1 and comboBox1 also stay as they are. Renaming them would touch designer code and is out of scope.

A test should pin the round trip so the refactor can be shown to be neutral:
- An alias padded with NULs shows only the text before the first NUL.
- A three-byte radio ID above 16776415 displays as 16776415.
- Each RadioBaseSetOption, PowerSaveMode and GPS_Settings bit maps to its control.
- BCD bytes such as 0x12 0x34 show 1234, and a non-BCD byte hits the fallback.
- A stored delay of 250 shows 2500, and the download path writes 250 again.
- DTMF mark and space values of 60 and 40 ms go out as 6 and 4.